The bit-field helpers in BitHelper return wrong results when asked for the full 64-bit width. Extracting 64 bits from a value gives 0 instead of the value, and setting or replacing a 64-bit range leaves the source unchanged instead of overwriting it. Separately, ToBinaryString accepts an offset but ignores it, so it always prints the lowest bits. Callers working with whole 64-bit fields or offset sub-fields silently get bad data. Full-width ranges should behave like any other width, and the offset should be honoured when formatting.

GetBits, SetBits, ExtractBits and ReplaceBitRange all build their mask as ((ulong)1 << iLength) - 1. In C# a shift on a ulong only uses the low six bits of the count, so for iLength of 64 the shift is by 0. That gives 1 - 1 = 0, an empty mask. Extraction then returns 0. SetBits and ReplaceBitRange invert the shifted mask to clear the target bits, so with an empty mask nothing is cleared and the new value is not written cleanly. Any width below 64 works, which is why this only shows up at full width.

The fix I prefer is to special-case the mask itself: when iLength is 64 or more, use ulong.MaxValue, and otherwise keep the current expression. The alternative of building the mask some other way, such as shifting ulong.MaxValue right, would rewrite every mask expression for no gain. Clamping in one conditional per method keeps the rest of each method unchanged. In ReplaceBitRange the chosen mask is still shifted left by iOffset, so a full-width request with a nonzero offset simply drops the high bits, as a shift would. Lengths above 64 behave the same as 64. I am not adding handling for negative lengths.

ToBinaryString loops over the low Math.Min(iLength, 64) bits of uVal but never uses iOffset. Shifting uVal right by iOffset first makes it print the requested field. Tests should check that GetBits and ExtractBits with offset 0 and length 64 return the input unchanged, that SetBits and ReplaceBitRange at full width yield the new value, that widths below 64 are unchanged, and that ToBinaryString with a nonzero offset prints the shifted field.